When a command inside a toolbar dropdown menu (such as the actions menu) is clicked, the menu stays open. This is especially noticeable when the command only runs client script or opens a dialog. Clicking a command in a dropdown should close the dropdown first and then run the command as it does today.

Today the command's render method sets href to "#" and builds the onclick from OnClickMethod, if there is one, followed by either the postback reference plus "return false;" or just "return false;". Nothing in it touches the menu that contains it, so a dropdown stays visible after one of its commands fires. The command does know its Parent. When that parent is a MaxToolbarDropdown, I can prepend a statement that looks up the parent's ID with getElementById and sets its display to none. It has to come first, because OnClickMethod may return false early, as action_createCase-style guards do, and anything after that would never run. Putting it first also leaves the rest of the onclick unchanged, and commands outside a dropdown get an empty prefix.

One caveat is that I use Parent.ID, not ClientID. Inside naming containers these probably differ, and whether the rendered dropdown element's id matches still needs a look. A test should build a MaxToolbarDropdown with a known ID, add a command with a guard-style OnClickMethod, render it on a Page, and assert that the onclick begins with the hide statement followed directly by the guard. The attribute-encoded quotes need to be matched as rendered.